A ladder rung can contain contacts or coils that are not joined between the left rail and an output. These elements are never written into the rung's instruction list. Today the program check only reads the IL text, so it says nothing about them. If such a rung has no IL at all, the check only warns that "The rung is empty." The check should report each element of this kind as an error, naming the element and its position. The user should then be able to find and fix the broken rung before the program is built.

ValidateRung currently splits the rung's IlCode into lines. If every line is blank or a comment, it returns one warning, "The rung is empty.", and stops. Otherwise it checks the lines one by one. A ladder rung's IL comes only from the elements that form a complete path from the rail to an output. A stray contact or a dangling coil therefore never reaches IlCode, and the check cannot see it. A half-drawn rung looks empty, or looks fine.

My plan is to work on the ladder model itself. For ladder rungs only, I ask LadderIlConverter.Unwritten for the elements the IL does not write. I report one Error for each, using the wording "{Describe} is not joined to the left rail and an output." This runs before the blank check. I considered regenerating IL from the ladder and comparing it with IlCode, but that would be fragile. Reusing the converter's own notion of "unwritten" keeps the check in line with what the converter produces. If a rung has unwritten elements and no IL, those errors are enough. The empty warning would be misleading there, so I only emit it when nothing is unwritten. Non-ladder rungs get an empty list and behave as before.

Cross-references should find these elements too, so the search needs the same Unwritten call, returning results with Line 0. Messages are grouped by POU, so I also want a PouName that works when a POU has no name. The test should build a rung with a contact at column 0 and a separate coil. It should check that the first error text reads "%I0.0 at row 1, column 1 ...". It should also check that an unrelated blank rung still warns, and that a search for %I0.0 finds both the incomplete rung and the complete one.